On the D200 main form, the delay countdown and the periodic SCADA polling do not run. Both timers fire, but nothing reacts to their ticks, so waits never finish and device data is never read. Both timers need to drive their logic again.

DelayTimer_Tick and PollingTimer_Tick are ordinary private subs whose signatures have no event binding. Unless something wires them up with AddHandler, which I still need to confirm across the project, a Tick event reaches neither. DelayCount then never counts down, so the wait loop that leaves at 0 probably spins or times out. PollingTimer_Tick never reads SCADA data, so the re-arm at 1200 ms, the PollCancel check and the pending-request stop never happen. I'll add Handles DelayTimer.Tick and Handles PollingTimer.Tick, which is the usual VB pattern and matches how the designer declares WithEvents controls.

Before doing that, I need to check that both timers are declared WithEvents in the partial class's designer part. I also need to check that no AddHandler wires these same subs anywhere, because a second binding would make each tick run twice and DelayCount would drop by 2 per interval. A test should start a delay and check that DelayCount counts down to 0 and past it to -1 as the timer stops itself. It should also check that a polling tick reads device data once and re-arms at 1200 ms on a failed or skipped poll.